The general-ledger rule classes, including the depreciation debit rules, still import Dallanix.Data.Interfaces.Document only to call RuleEngine.CompileRule without naming a type. The rules should be compiled against the concrete document model each class receives, so they no longer depend on that namespace.

Right now Compile calls RuleEngine.CompileRule(rules) without a type argument and runs each compiled delegate on the IDocumentModel<Depreciation, MongoDocument> passed in. The file imports Dallanix.Data.Interfaces.Document, probably only for that call. Since rules is just a list of Rule objects, I assume the argument cannot supply a generic type, so the call probably falls back to a form tied to that interface namespace. The fix is to pass the exact document model type explicitly, so property paths resolve against what the rules actually receive, and then drop the import. I could keep the using and add an alias, but that keeps the dependency I want to remove.

This is the same for every GL rule class: the other depreciation rules, the bank transfer and petty cash rules, the expense rules and batch tax filing. Each has to name its own model type, and the others beyond these still need a look. What a test should pin down is that the pass/fail result for a Depreciation document stays the same, so the section guarded by "applies only to documents that are not deleted" runs or is skipped as before. It should also check that compiled paths such as Current.Status still resolve on the explicit type.